The compression test component names its scenarios test1 through test11, which tells nobody what each one exercises. Other files also carry misleading names like `ostrHandler` and `mEnabled`. Give everything descriptive names so tests and fields say what they do, and keep the scene test working.

The scene test in `SceneTests` adds a `testCompress` component, runs a frame, and then calls four of its private methods by name through `Call`: test1, test7, test9 and test10. These are the LZMA string round-trip, the readme file round-trip, and the clzf string and font-file checks. Because the methods are looked up by string, renaming them in `testCompress` (to `testCompressString`, `testCompressFile`, `testClzfString`, `testClzfFile`, along with the rest of the set) breaks the test silently unless I update this array in the same step. The compiler won't flag a stale name. A wrapper that keeps the old names would only preserve the confusion, so I'll update the strings directly.

The assertions stay as they are. There must be two "s2: abcde12345" log lines and two lines starting with "COMPLETED.". The readme must match its ".unc.txt" decompressed copy. Those expectations depend on behaviour, not on names. So the test should keep pinning that the four renamed methods resolve and produce exactly those logs and files.